The web service job action writes the POST body but never waits for the server's reply. A server error can still be reported as a successful post. Also, when the URL, credentials or content type contain quotes, ampersands or angle brackets, the saved action XML breaks.

Today the HTTP POST handler opens the request stream, writes the data, logs "successfuly send datas" and closes the stream. It then goes straight on to the success notification when _jobNotification is Always. It never calls GetResponse, so the exchange may not complete and the status code is never read. I will fetch the response right after the stream is closed, inside a using block so the connection is released, and log its StatusCode together with _url. With HttpWebRequest, a non-success status probably surfaces as a WebException from GetResponse. That should route into the existing failure path rather than the success mail, but I still need to check that the surrounding catch handles it that way.

The serializer builds the JOBACTION element with string.Format and drops _url, _authUser, _authPwd and _contentType straight into attribute values. A query string with & or a password with a double quote produces malformed XML. Wrapping each value in SecurityElement.Escape is the smallest fix and keeps the current format. The handler value comes from an enum and needs no escaping. I also need to confirm that whatever reads this XML back decodes the entities, which a standard XML parser does. Tests should round-trip values that contain &, ", < and >. They should also check that a server returning an error status no longer triggers the success notification.